The dense matrix helpers have no way to exchange two rows of a jagged array, and no way to add a small block into a larger matrix at a given row and column offset. The new G2 analysis store code needs both. Please add them to the shared numeric helpers so callers do not write their own loops.

The Dense class in Synevan.Numeric holds small helpers on double[,], such as Init. It is becoming partial in its own file, so I can add members in a second partial block next to the constants in this file without touching the original. For the row swap on double[][], I only exchange the row references in place and return the same array so calls can be chained. Copying values element by element would be wasted work.

For the block add, I take C by ref and fill it with a clone of A when it is null. Callers can then reuse a buffer or let one be made for them. A null B returns C unchanged. Both loops stop at C's bounds, so a block that runs past the edge is clipped rather than throwing. Cells outside the block keep the values copied from A only when C started as a clone. A test should check the clipping at the edges, the null-B case, and that the original A stays unchanged when C is null.